When GSTR-2 data is saved, ticked B2B purchase vouchers never get the right ITC eligibility in the generated file. A goods input from a registered taxpayer should be marked "ip" and an input service "is". Instead, the goods/service branches never match, and the one branch for services would give "cp". The eligibility needs to come out right so the filed return claims credit correctly.

In the eligibility block for intVType 0, each condition checks itemInd.ProdType twice. It compares it to "Goods" or "Service" and then to "Normal" or "Capital Goods". No single value can meet both, so the "ip" and "cp" branches never fire. The "no" branch for TypeofTaxpayers 0–2 is dead too. The second comparison was meant to use ProdCategory. The Service/Normal branch also assigns "cp", which is the code for capital goods, when an input service should be "is". The same block appears again further down the file, so I have to correct both copies the same way and not just the first.

The fix is to point the second comparison at ProdCategory and change the service value to "is". I keep the taxpayer-type groupings (3, 4, 5 versus 0, 1, 2) as they are. For the test I call SaveGstr2Data on a GSTR2AW whose private lstB2BJs I seed through reflection. It holds one Goods/Normal voucher and one Service/Normal voucher, both with TypeofTaxpayers 3, and both are ticked in the grid with Vtype "1". Then I assert elg is "ip" and "is". Capital goods and the "no" path could get their own cases later.